The primary-vendor handling in the product vendor form uses placeholder local names that say nothing about what they hold. Both save paths use `result1`, the focused-row handler uses `index1`, and the loop that clears the old primary flag uses `pv2`. Anyone reading or reviewing this code has to trace each variable back to where it is assigned to learn what it is. I want these locals renamed after what they represent, so the intent is clear at a glance. Behaviour, messages and save logic must stay exactly as they are today.

The form has two places that build a `saveList` and pass it to `GlobalPM.Instance.SaveEntitesSafely`. Each stores the returned `SaveResultWrapper` in `result1` and checks `result1?.SaveResult?.Ok != true` before showing "The primary vendor changes could not be saved." The focused-row handler turns the grid row handle into a source position with `gvViewProductVendors.GetDataSourceRowIndex` and keeps it in `index1` before indexing `_productVendors`. The loop that clears the previous primary vendor looks up `pv2` in `pendingPVs`. None of these names describes its value. `result1` also implies a `result2` that does not exist.

I'll rename them to `saveResult`, `dataSourceIndex` and `otherProductVendor`. `saveResult` matches the wrapper's `SaveResult` property. `dataSourceIndex` states the point the nearby comment makes: this is a source index, not a display row handle. `otherProductVendor` says it is a vendor other than `npv` whose flag gets cleared. I'm keeping the renames to local scope and leaving `_selectedProductVendor`, `npv` and `pendingPVs` alone. That keeps the change small and leaves field and method signatures untouched. The two `saveResult` locals sit in separate blocks, so the same name in both does not collide. The other uses of `result1` in this project are a dialog result, `item1` in the RTV code, and `sss`/`pgg`/`s1` in the purchase order forms, and those get the same kind of cleanup.

Nothing about control flow changes. The null-conditional check, the early `return` in the first save path, the `IsPrimaryVendor = false` assignment and `saveList.Add` all stay as they are. The main risk is a missed reference, and the compiler will catch that. A test of the primary-vendor switch should still pass unchanged. It should check that the old primary is cleared, the new one is saved in a single call, and a failed save shows the message.